The weighing tests leave state behind after they run. When a test enters a delivery number, a ConfigData.dat file gets written next to the test binaries, and later tests that load configuration then pick it up. The scale timer keeps running, and the DRAVELOR_WAAGE and DRAVELOR_SPOOL environment variables stay set. Each weighing test should clean up after itself so the other tests are not affected.

Right now WeighingTests builds a project, a Waegung control and a Waagenkopplung in its constructor and starts the coupling timer with Starttimer. Nothing undoes any of that. A test that enters a delivery number causes ConfigData.dat to be written under BaseDirectory\ConfigData. Other test classes that load configuration afterwards read that file and can behave differently depending on test order. The environment variables pointing at the scale file and the spool are probably set during setup and stay set for the rest of the process. The timer also keeps firing after the test has finished.

The test framework creates one instance per test, so making the class IDisposable gives me a per-test teardown hook without changing the individual tests. In Dispose I stop the timer and clear both environment variables. The config file is the tricky part: if ConfigData.dat already existed before the test, deleting it would break the environment. So I record whether it existed when the instance is constructed and delete it only if it did not. File.Delete on a missing path does not throw, so tests that never write the file are fine. A check worth adding is that a configuration load run after a weighing test does not see the delivery-number data.